When an UndoPerforming or RedoPerforming handler cancels an undo or redo, the action should stay on its stack, so that a later undo or redo can still carry it out. A test should pin down this behaviour for both undo and redo.

The undo manager raises UndoPerforming and RedoPerforming, and a handler can set Cancel on the event args. The existing tests cover things like series order after undo. Nothing pins down what happens to the action when one of these is cancelled. If Undo pops the action before it raises the event, or Redo does the same, a cancelled operation can quietly drop the action. The user then loses history with no edit having happened. I still need to read the UndoManager code to see what order it uses. Either way, a test fixes the wanted contract: a cancelled call returns false and the stack is kept.

The test uses a DeleteUndoAction on a LegendArea, because it is simple and easy to check through model.LegendAreas. A single flag drives both handlers. With cancel set, Undo must return false and CanUndo must stay true. With it cleared, Undo must succeed and put the legend back at index 0. The same steps then run for Redo, checking CanRedo, and a real redo that leaves LegendAreas empty.